The zip-code lookups misbehave when used from more than one thread. Every filter step sets its filter on the shared default view of the cached zip tables. One caller's filter can therefore leak into another caller's results, and into anything else that reads those default views. Two callers filtering at once can also collide on the shared tables. Each lookup (FederalEntity, Delegation, Colony, City and the default case) should return only the rows for its own filter and leave the cached tables as they were. A reload of the zip list should still be able to happen while lookups are in progress.

Today the filter method takes m_zip_list.DefaultView for the FederalEntity case and m_zip_list_filter.DefaultView for the other cases. It sets RowFilter on that view and calls ToTable. The DefaultView belongs to the table, so every caller shares it. Suppose two threads ask for, say, a Delegation and a Colony list. One can overwrite the other's RowFilter between the assignment and ToTable, and it gets the wrong rows. The filter also stays on the DefaultView after the call, so any other reader of these tables sees a filter it never asked for. The member comment already admits that nothing is locked.

I plan two fixes. First, each call builds its own DataView over the table, so the RowFilter is private and the DefaultView is never touched. That alone removes the leaking filter. It does not make concurrent filtering safe, though. Building a filtered view over a DataTable probably builds indexes inside the table, which is a write, and DataTable only tolerates concurrent reads. The FederalEntity step also probably assigns m_zip_list_filter for the later steps further down; that needs a look. Second, I wrap the whole try/catch in a lock on a new private static object, so filters run one at a time. I leave the early return above the lock alone, since it only returns the local table.

The reload stays outside the lock. The updated member comment says it replaces m_zip_list with a new table rather than editing the old one. I still need to confirm that in the reload code: a reload that cleared or refilled the existing table in place would race with a filter. Because the new DataView takes whatever m_zip_list reference is current at that moment, a filter running during a reload reads either the old table or the new one, never a half-built one. If Delegation, Colony or City runs before any FederalEntity query, m_zip_list_filter is still null. ToTable then throws, the catch logs it, and the caller gets an empty table, the same as before.

Tests should check three things. Many threads filtering in parallel with different filters each get exactly their own rows. After a lookup, the DefaultView RowFilter of both tables is unchanged. A Delegation lookup with no prior FederalEntity query returns an empty table and does not throw.